When the application runs under Mono, the serial end point never delivers any incoming data. The port opens and writes work, but nothing the device sends back ever reaches the end point's data-available notification. On .NET the same code works. The serial end point should deliver received bytes under Mono the same way it does on .NET, so that serial devices can be used on that runtime. Disconnecting must stay clean.

Right now Connect opens the SerialPort, flushes it, and subscribes _serialPort_DataReceived and _serialPort_ErrorReceived. All inbound data flows through _serialPort_DataReceived, which reads the bytes and raises OnDataAvailable. Mono's SerialPort never raises DataReceived, so that handler never runs and the end point stays silent.

I could replace the event with a dedicated reader thread that blocks on Read, but that means rewriting the receive path and working around ReadTimeout handling. It is simpler to keep _serialPort_DataReceived as the only place that reads and to add something that calls it. A System.Threading.Timer ticking every 10 ms checks BytesToRead and, when it is greater than zero, calls the handler with the port and a null event-args argument. That means the handler has to tolerate null args, and I still need to confirm it doesn't use them. On .NET the real event keeps firing as well. To keep the two callers from racing, the poll takes _onDataReceivedLock. I should check that the handler's own locking on that object is re-entrant from the same thread, which Monitor is.

For edge cases, Disconnect disposes the timer, but a tick may already be running, or the port may be closed mid-read. So the poll compares its state object against _serialPort and catches exceptions, logging them at debug level instead of letting a timer-thread exception crash the process. A test should confirm that bytes arrive exactly once with no duplicates when both the event and the poll fire, and that repeated connect and disconnect cycles raise nothing after disconnect.